When a Modbus read reply carries more than one register, the UI never decodes or displays the value of the last register received. A read of N registers should show all N values, for every register type, not just N−1.

Today the BM/PM branch sets its loop count to ReceivedListData.Count, then drops one unless the count is exactly 1. The general loop below it always runs to ReceivedListData.Count − 1. So for a multi-register reply the final register's address (firstAdd plus the last index) is never walked. For the general loop, even a single-register reply decodes nothing. The special case for a count of 1 was a patch over the off-by-one rather than a fix for it.

I'm making both loops iterate over the full ReceivedListData.Count and dropping the count-of-1 special case, so the bound is uniform. I'm not adding another special case. The same decrement exists in the common decoding code, and it has to go there too, or the two paths disagree. A test should read one, two and several registers for BM/PM and other types, and confirm that every address from firstAdd onward gets a value, including the last.